ILRootBehaviour is declared twice: once on UnityBehaviour with one subclass lookup, and once on MonoBehaviour with an interpreted/JIT-aware lookup. The two clash. I want a single class with one subclass search that reads the behaviour's own app domain, so hot-fix type discovery works the same everywhere.

Right now this file defines ILRootBehaviour on UnityBehaviour with a GetSubclass that filters GetTypes() for non-abstract IsSubclassOf matches. A second file defines a class of the same name on MonoBehaviour. That one has an IsJit field, its own GetTypes built from Assembly.GetAssembly, and a GetSubclass that matches only direct children when interpreted and IsSubclassOf descendants under JIT. Two full definitions of one class with different bases, and GetSubclass and GetTypes declared in both, cannot coexist. I'll make both declarations partial on UnityBehaviour. GetSubclass stays only in the mode-aware file, and GetTypes stays only here. The interpreted branch should enumerate the instance's appdomain instead of the static HotFixManager.iLRuntimeAppdomain. I'll drop IsJit from the partial, but I still need to check where it gets declared, because the mode-aware lookup probably still reads it.

The generated CLR bindings also need regenerating. Several redirections are probably stale now, including Dictionary TryGetValue, the enumerator's MoveNext, Array GetLength and IndexOf<int>, DropText.CreateArtNumer and byte.Parse. I'll remove those registrations, keeping the constructor and byte[] factory bindings. A test should pin down that the interpreted mode returns only direct subclasses and that the JIT mode also returns deeper, non-abstract descendants.